When no summary comment inventory exists, the placeholder item is never assigned to ThisInventory, so the inventory screen binds to null. Saving an inventory also touches bound state from a background thread. Both should behave reliably: a default inventory should show, and saves should update bindings safely.

In the summary-comment path the code sets ThisInventory to summaryCommentInv before the null check. When the value is null, it builds a new PropertyInventory with Group "Inventory" but only stores it in the local variable. ThisInventory stays null, and whatever reads it afterwards gets nothing. I will assign the new object to both, so the fallback actually reaches the view model.

SaveInventoryAsync wraps its body in Task.Run. That body sets properties such as ShowPreviousInspections and disposes Listener, which probably raises property-changed events off the UI thread. Because the work writes to the in-memory ThisReportInventoryStates list and nothing reaches the report tables, there is little to gain from a worker thread. I will run it through Device.InvokeOnMainThreadAsync so it still returns an awaitable Task and callers keep awaiting it, and I will update the doc comment to match. Other view models are moving off Task.Run the same way. A test should confirm ThisInventory is non-null with Group "Inventory" when no summary inventory exists, and that awaiting the save still leaves the state list updated before the refresh.